The protected field that holds the network-status placeholder in the shared match data view is misspelled as "newWorkHolder", and the same misspelling is used in at least one other view. Because the field is protected, subclasses inherit the typo. It should read as "networkHolder", matching the template part it is bound to, with no change in behaviour.

The base view currently declares a protected NetworkHolder field named newWorkHolder. OnApplyTemplate fills it from the template part named "networkHolder", and Refresh awaits newWorkHolder.Catch(RefreshWithBusyWork) so the network check runs before the refresh. The name is a typo, and it no longer matches the template part name it comes from. Renaming the field to networkHolder fixes that. The type, the template part lookup and the Catch call all stay the same, so behaviour should be identical. The existing comment already notes that a template without the part leaves the field null. A rename does not change that, and I won't touch it here.

The field is protected, so derived views and code elsewhere that read it have to follow the rename. The match event view's RefreshEventData is one such place, and it changes alongside. A compiler-driven search for any remaining newWorkHolder references is the real check, since a missed one fails to build rather than misbehaving. XAML refers to the part by its "networkHolder" string, not the field name, so it probably needs no edit. No new test is needed beyond a successful build and a quick refresh to confirm the network check still runs.